Dropping a pixel space onto an output in the Vista controls should configure that output as an operator monitor or as a scaled output, whatever the concrete config type. Today the drop code can only ask whether the config supports an operator-monitor or scaled role. OutputConfig does not answer that, so drops onto it do nothing. OutputConfig should take part, and a missing preview should be handled.

OutputConfig already has SetAsOpMonShowingProgramPixelSpaces and SetAsScaledOutputShowingPixelSpaces, but both take ArrayLists. The drop code checks whether a config is an IOutputConfigOpMon or an IOutputConfigScaled. I will have OutputConfig implement both and forward to the existing methods. I could instead change the existing methods' signatures, but they probably have other callers. Thin adapters that wrap the arguments in ArrayLists keep those callers unchanged.

The op-mon interface allows a null preview. In that case I pass the program pixel space as the preview, so program appears in both the upper and lower halves. SetAsScaled takes any IEnumerable of PixelSpace and copies it into an ArrayList. A config that implements both interfaces ends up as an op-mon, because the drop code tries that one first.

Tests should cover three things. SetAsOpMon with a null preview should produce the same layout as passing program twice. SetAsScaled should keep the order of the pixel spaces. A drop onto an OutputConfig should take the op-mon path.